Several export tests repeat the same setup: open a MainForm, build an Unpacker, set export options, list the bigfile's entries and unpack them all. This duplication makes the tests noisy and easy to get out of sync. I want one shared way to do this, so each test only states the options it cares about.

Today the scene, mesh and shader-section export tests each write out the same block. They create a MainForm in a using, construct Unpacker.Unpacker with it, assign export flags, then call unpacker.Unpack with BigfileParser.ListEntries(form, bigfile).ToList(). The only part that differs between tests is the option assignments, flags and scales. The shader-related Export helper also returns the unpacker from inside the using block, but its callers probably don't need it once the form is disposed. That needs a check before I make it void and static.

I'll add a protected static helper to the shared test base class, next to the existing reflection helpers. It takes the bigfile path and an Action<Unpacker.Unpacker> that sets the options, which mirrors what EXPORT SELECTED does after the options dialog. A callback fits better than a parameter list because each test sets a different mix of flags and scales. The form is still created and disposed around the unpack. The existing assertions on the exported files stay as they are and confirm the behaviour hasn't changed.